The AlleLix code is full of misspelled identifiers. Among them are StepForm_Xops/Yops, CnnectCnt, CommRcvfFial_Event, Protcol, Set_TimerRun (which actually reads a value), Cyclic_Nornal, Cyclic_AsyncPrpgram and String_to_ByeDim. These names make the code hard to search and easy to misread. They should be spelled correctly and consistently across the project, with no change in behaviour, and tests should refer to the corrected names.

The main form wires the SCI failure event to a handler named CommRcvfFial_Event. It keeps per-channel connection counters in CnnectCnt, which are reset in the constructor area and on reconnect and passed to Check_RcvData. When closing, it stores each async form's position into myInit.StepForm_Xops and StepForm_Yops. None of these names is wrong in behaviour, only in spelling. Because they are shared across files, a rename in one place breaks the build unless every use moves with it. The InitialFile fields and their default, load and save code, the step form that reads its Location from those fields, and the comm handler all have to change, as does the test that calls the handler by name through reflection. Sibling renames belong in the same pass. These include Protocol on SettingComm_Form, Get_TimerRun, Cyclic_Normal, Cyclic_AsyncProgram, String_to_ByteDim, Update_LoopCnt and Get_LoopCnt. Projects whose files are not visible to me still need a look for callers.

I keep the ini key strings such as ss_Xpos as they are, so saved settings files still load. Only the C# field names change. A plain rename is better than adding aliases, because two spellings would keep the confusion alive. The reflection-based test matters most. It fails at run time rather than at compile time if the string "CommRcvFail_Event" is missed. That test, and a settings round-trip test for the step form positions, should confirm that nothing changed except the names.